The player and enemy bullet prefabs built by the host have nothing that moves them. A bullet fired from a gun just sits where it appears, so gunfire never reaches a target. Bullets should travel forward on their own, and the test should fire them through the gun.

Right now the host builds pBullet and eBullet with the Bullet helper, alongside the missile prefabs, and hands pBullet to FighterPrefab. Judging by the test, nothing in those prefabs gives them motion. The existing check only passes because it instantiates bullets straight onto the gangster's position. The missiles are a different case: they probably get their speed from the launcher, so they should stay untouched. I'm attaching a ConstantForce with a forward relativeForce of (0, 0, 50) to both plain bullet prefabs. That keeps the motion in the prefab, and every spawn path, whether gun or direct instantiate, behaves the same. The launcher-side speed that missiles use would only cover gun-fired bullets.

The force is relative, so it follows the bullet's rotation. The direction therefore depends on how the gun orients the spawned bullet, which I should confirm. A constant force also accelerates rather than holding a fixed speed. Expiry still has to clean bullets up. In the test, the gangster goes ten units in front of the Fighter. Then the test selects weapon 1 and taps FireBullet, checks a PBullet exists after 0.3 s, and checks health drops to 90 after a further 0.5 s. The direct-instantiate placements move to g's position and to y = 3.